The configurator's command controls and the IAP update flows each turn a command template (device address, CRC, value to write, device name, display text) into the bytes or text to send. They should all rely on one shared expansion helper, so that a template produces the same output wherever it is used.

Today this control calls CmdUtils.GenerationCmd in three places. The first builds the bytes for a plain send. The second passes a value plus valueLength inside a try/catch. PrepareSendCmd uses the string overload with value, deviceName and text before handing the result to InvokeOutCmd. The IAP update implementations call the same helper for their unlock and ordinary commands. I am moving all of them to the new CommandUtils class in Melvolin.Framework.Core.Modular.Sensor.Utils. It keeps the same parameter order, with the byte overload taking cmd, isHex, newLine, data, value, deviceName, text, valueLength, so each call site only needs the class name changed. This file probably also needs a using for that namespace. Whether anything else still references CmdUtils needs a look.

The catch around the valued call still matters. In hex mode, when valueLength is greater than 0, the value goes through long.Parse, and a found ADDR goes through int.Parse, so bad input can throw. Tests should check several things. A stored decimal ADDR becomes one hex byte. ${CRC16} is the Modbus CRC of every byte before it. A value with a valueLength becomes that many big-endian bytes. Text mode adds "\r\n" when newLine is set. Unknown ${KEY} placeholders are left untouched.